In the exact-appearance page render of the legacy Publisher import, the variable named `dpi` does not hold dots per inch. It holds a small resolution code (3, 2 or 1) that is passed to `page.SaveAsPicture` and is later turned back into 150 or 96 for the warning text. Anyone reading the code could take it for a real DPI value and misuse it. The names should make clear which value is a Publisher resolution setting and which is an actual DPI figure. Behaviour must stay exactly the same.

At present a local `dpi` is set to 3 when the larger page dimension is at most 500 mm, to 2 when it is at most 1000 mm, and to 1 otherwise. That value goes straight into `SaveAsPicture` as its resolution argument. Later, `dpi < 3` decides whether to add the "unusually large" warning, and `dpi == 2 ? 150 : 96` turns the code into the DPI number that appears in the message. The nearby comment talks about 96 and 300 dpi, which makes the name `dpi` more misleading still, because the variable never holds 96, 150 or 300. I'm renaming it `pictureResolution` so it reads as the value handed to Publisher. The converted number becomes `renderedDpi`, since that one really is a DPI. I'm also splitting the long ternary over two lines for readability. I'm keeping it a plain int rather than introducing an enum or named constants. The values are Publisher's own resolution codes, and a lighter touch keeps the fix local.

The thresholds, the retry path that clears `requestedHighResolution`, and the text of both warnings must all stay the same. A test, or a quick check, should confirm that pages of at most 500 mm still produce no size warning, and that larger pages still report 150 or 96 dpi as before. This is the only place the variable is used, so nothing else needs to change.